After an ARB waveform is loaded, the code waits for the instrument's waveform count to reach the expected value, and that wait never ends if the count never gets there. The caller hangs. The wait should give up after a bounded time and report failure so callers can recover.

The current loop queries ":SOURce:GPRF:GENerator:ARB:WAVeform:COUNt?" through VisaMain.QueryInt and stops when the result equals idx + 1. Between queries it sleeps STEP_WAIT (100 ms). A query that throws also leaves the loop, through the surrounding try. If the instrument rejects the waveform, or the count is already past idx + 1, the loop spins forever. I'll cap the number of polls with MAX_POLLS = 3000, which is about five minutes at 100 ms, and return false when the cap is hit. The method already returns false on earlier failures, so callers handle that result already. I'm counting polls rather than measuring elapsed time so the change stays small and the limit is easy to reason about, even though slow queries stretch the real wall-clock time.

The check runs after the comparison and before the sleep. A match on the last allowed poll still succeeds, and the method doesn't sleep before returning false. The sibling loaders use the same polling pattern, so they get the same cap and their comments need updating. A test with a mocked count that never matches should pin down that the method returns false after exactly 3000 queries. A second test should confirm that a match still returns early.